Inserting an item that lies outside every child box, for example outside the root bounds or in the one-unit gap between siblings, throws mid-insert. The item is lost and the tree can be left half-updated. The item should still be stored and the tree left consistent, while the caller still gets the error.

Insertion runs on an explicit stack of (tree, item) pairs. When no child partition contains the item, the code throws an ArgumentException at once. That exception leaves the loop with work still pending. The item being placed is dropped, and any other pairs still on the stack are never handled. Those pairs probably come from items being pushed down during a split. So a single bad item can silently remove items that were already in the tree.

I still want callers to hear about bad bounds, so I keep the same ArgumentException and message. I only defer it. An item with no partition goes into the current node's own Items, a flag is set, and the loop runs to the end. The exception is thrown once after the stack is empty, even if several items could not be placed. Queries and removal need a look to confirm they also check Items on non-leaf nodes, or these items will not be found. A test should insert an item outside the bounds and expect the exception. It should then check that the item and all earlier items can still be found, including in a case where the insert triggers a split.